ControllerScene exposes its scene, state wrappers, state application and per-group state lookup a second time under unreadable member names. Editors and trigger view models call those aliases, which makes the code hard to follow. Callers should use the real, descriptive members, and the aliases should go away.

ControllerScene has four pass-through members with meaningless names. mfpodjstbq returns CurrentScene and fkdqoabens returns SceneStates. lccahofhnz calls ApplySceneStates and lccahofhoa calls FindSceneStateForGroup. They add no behaviour. The descriptive members are already public enough for the editors to use, so the aliases only hide what the callers do. I will delete them instead of renaming them, because a second name for the same member is the actual problem.

Every caller has to switch over in the same change or the build breaks. That covers SceneEditorViewModel (the ShowEnable check, the state added/removed handlers, and the bracketing ApplySceneStates calls around UpdateSceneStatesInParallel), the keypad trigger code, and TimeTriggerViewModelBase, including a comment there that names lccahofhnz. I still need to search the rest of the project for other uses. Behaviour should not change: id matching, wrapper removal and the scene stored on triggers stay the same. Existing editor and trigger tests passing unchanged is the check.